The enum that describes how an export or upload ended is named `ExportStatus2`. The name says nothing about what the values mean and reads like a leftover. Rename it to `ExportOutcome` everywhere it is used, with no change in behaviour, so the export and upload code is easier to follow.

In this file, `ExportJob` casts raw integers to the enum rather than using member names. The loop that asks for another round of options checks `report.Kind == (ExportStatus2)4`. The session-release branch checks for values 1 and 3. The rename only swaps the type in those casts to `ExportOutcome`. The numeric values stay the same, so the loop and release conditions behave exactly as before. Replacing the casts with named members would be nicer. I won't do that here, because the comments speak of statuses 1, 3 and 4, and I haven't checked which members those numbers map to.

The enum's declaration has to change, and so does every place that uses it. That covers the `Kind` fields and factory parameters on `ReportRequest` and `ElementRequest`, `ModelExporter`, and the SetupWizard and BoxUpload view code. No compatibility alias is left behind, so the build itself shows any use I missed. The enum's underlying values must stay in the same order. Otherwise the integer casts here would quietly change their meaning, so a test should check that `(ExportOutcome)4` still drives the re-prompt loop.